The asteroid placement log rounds the position and rotation values, so they cannot be pasted back to recreate the same asteroid. The logged vectors should keep full float precision and still read as valid float literals.

When an asteroid is placed, I build log strings from the position `p` and rotation `r` by calling their `ToString()` and rewriting the parentheses and commas so each component ends in `f`. The default vector formatting probably rounds each component to a fixed number of decimals. The old comment's example, "(1.0, 2.0, 3.0)", hints at one decimal place. So a position like 1.25 is logged as 1.3, and the output cannot reproduce the placement exactly.

I will pass the "R" round-trip format to `ToString` on both vectors and keep the same Replace chain. That is less work than formatting each component by hand. With "R", whole numbers may print without a decimal point, as in "2". "2f" is still a valid literal, so that is fine. Exponent output like "1E-05f" also parses. I will update the comment to show the new shape. `scale` still goes through a plain `ToString()` and probably needs a look too. A test should check that a value like 1.25 survives the round trip.